In the curve demo, tweening the cube's rotation about a single axis goes wrong once the angle passes 90 degrees on X. The other axes suddenly jump to 180, and the cube flips instead of continuing to turn about X. A rotation on one selected axis should stay a pure turn about that axis for the whole tween.

TweenRotation computes the eased angle and applies it to each axis selected in rotSw. For each axis that is not selected, it reads the current value back from _cube.transform.eulerAngles. That read-back is Unity's normalized Euler decomposition, not the angles written on the previous frame. Past 90 degrees on X, the same orientation is reported with Y and Z at 180. Feeding those back in, combined with the next eased X, produces an orientation that is no longer a turn about X alone.

I'll keep a private Vector3 field holding the angles last written. Unselected axes take their value from that field. The new vector is stored in it and then assigned to eulerAngles. The field starts at zero, which probably matches the cube's starting rotation; that assumption is worth a quick check.

A test should run a linear curve with only X selected and step through frames. On each frame it should check that the cube's forward vector matches Quaternion.Euler(angle, 0, 0) applied to forward, covering angles well past 90.